The export info panel for a process can fail when no data collection is loaded. The last-export-date box dereferences the collection's configuration to format the date, so a null collection throws. It should show an empty box instead, as the other export fields behave.

When the storable is a Process, the panel is made visible and the export fields are filled in. The last-export-by and last-export-via boxes come straight from the process. The date box, however, formats LastExportedDate with dataCollection.Configuration.DateFormat.DateFormat. The null-conditional only covers a missing date. It does nothing for a null dataCollection, so a process with an export date but no collection raises a NullReferenceException. The existing comment even says this line, unlike the ones above, does not check dataCollection.

I will guard the expression with a null check on dataCollection and fall back to string.Empty, so the box stays empty, much as it does for a missing date. I am not chasing Configuration or DateFormat being null. The concern here is only the collection itself.

I will also update the comment. A test should pin down that a process with a date and a null collection leaves the box empty without throwing, and that with a collection present the date is still formatted as before.